Several test classes each open the game the same way: start the program, then point at Resume, press and release to close the onboarding page. Every class carries its own private copy of that opening, and one of them also has a version that links subtitle clips, reachable from other classes only by its qualified name. If the opening needs to change, every copy has to be found and edited by hand, and the copies can drift apart. The tests should share one way to reach the started game with onboarding closed, defined once and reachable from every test class.

In this test file a static Begin runs Program.Start and then Program.Run("point Resume; press; release"). Restart calls it after resetting PlayerLoop, the game statics and PlayerPrefs, and so does each test: saved progress, the language switch, the subtitle timing, subtitle hiding, the completion percentage and missing string ids. Several other test classes repeat the same two lines, as a Begin of their own, inside a World helper, or inline before fetching the PlayMaker FSMs. The subtitle test class already has an internal StartGame(params AudioClip[] vocals) that does the same start, issuing the three commands one by one through Program.Command, and then sets SubtitleManager's clipSubLinks from the clips it is given.

The shared base class already holds ResetGameStatics, which Restart here calls, so it is the natural home for the startup. I am moving StartGame there as a protected static and writing the commands as a single Program.Run string, which matches what every other copy does. Keeping the vocals parameter means callers that pass no clips still go through the clipSubLinks assignment, with an empty array. That probably clears any links the scene had, which is fine for these tests because each one starts fresh. I need to check that nothing here depends on links set up elsewhere.

In this file I delete Begin and call StartGame directly, including from Restart. Classes whose Begin does more, such as caching _fsm or first setting the unlocked chapter count in PlayerPrefs, keep their wrapper and call StartGame inside it. The subtitle class also used the host's Scene.Get to read _audioMaps. I am giving the base class a protected Get that walks the type and its base types for the field and throws MissingFieldException if it finds nothing. Callers with a lingering qualified reference to the old StartGame still need checking.

This is a refactor, so the existing tests are the check. They should pass unchanged. In particular Restart should still open a second run with onboarding closed and read back the saved chapter, discoveries and settings, and the subtitle tests should still show their chunks from the table they set up.